The host can't start a level. Level scenes in the game data aren't registered, so there's no way to open one from the command stream and exercise gameplay. The tutorial scene also only gets its screen controllers, with none of the level around it. I want a command that picks a game mode and level index and opens that level, and I want the tutorial to run on a real level setup.

Right now the host fills the engine's scene table from SceneTable, a fixed map from scene name to controller names. Gameplay levels aren't in it. The tutorial entry lists TutorialHandler plus GameController, so GameController is attached with none of the named objects the gameplay code looks up: camera, environment, collision, rails, start positions and proxies. The command loop handles load, tap, key and similar commands, but nothing sets the game mode or the profile's current level. In the game those are set by the level selection before it leaves.

I'll keep all level building in its own class and call it at the end of registration, after the table is filled. That way it can wrap the tutorial's existing scene builder, running the level placeholders first and then the tutorial screen. GameController therefore drops out of the tutorial's entry, since the level's controllers now come from the level build. A new `level MODE [INDEX]` case in the command loop hands its argument to that class and echoes "scene " plus Application.loadedLevelName, the same as load does. The header comment gets the new command.

The index defaults to 0 when it is missing. A test should run `level` with a mode and index and check that the echoed scene is that level's LevelSceneName. It should also check that loading the tutorial still brings up TutorialHandler.